The level editor control has three problems. On some runtimes it cannot be created at all, because its 32-entry working palette comes from a ColorPalette constructor that is not public and is not present everywhere. A piece or gadget newly added to a level can leave a stale entry in the level data, so what is saved can differ from what is on screen. Resizing a metal area checks the requested height against the width limits, so valid heights are refused and invalid ones accepted. All three should work correctly, so the editor opens everywhere and edits are saved as made.

The control builds `_palette` by calling a private ColorPalette constructor, `(int flags, Color[] colors)`, through an `UnsafeAccessor`, with flags 1 and 32 empty colors. That only works where the runtime's ColorPalette has exactly that constructor and supports the accessor. The next line already builds `_xrayPalette` through `VgaColorExtensions.ToColorPalette`, so the cleanest fix is to use that helper for both and drop the accessor. The helper should take a palette from a fresh 8bpp indexed bitmap, which always has at least 32 entries. It should also set the has-alpha flag through whichever private flags field exists, so that entries later made transparent in `UpdatePalette` still draw as transparent. Passing 32 default `VgaColor`s gives black entries, the same starting point as before.

When a piece is added, the code assigns `item.Piece = new LevelPiece(0, id)` and then `item.Position`. Gadgets are handled the same way with a `LevelGadget` in blit mode 0x0F. As far as I can tell, the `Position` setter writes `_levelPiecesBuilder` / `_levelGadgetsBuilder` only when the packed value actually changes. If the new position encodes to the same bits the fresh piece already holds, the builder slot at `item.Index` keeps whatever was there before. I will write the slot explicitly after setting the position, for both pieces and gadgets, rather than making `Position` always write. Other callers probably rely on the no-op behaviour to avoid flagging changes. The new item picker dialog feeds this add path, so the add path has to be right.

In the metal `Size` setter, width is checked against `MinWidth * 4` and `MaxWidth * 4`, but height is checked against those same width bounds. It should use `MinHeight * 4` and `MaxHeight * 4`. The nibble packing that follows assumes height fits its own range.

Tests should pin down several things. The editor's palette has at least 32 entries and reports the alpha flag. An added piece or gadget at a position that packs to the piece's existing value still lands in the builder, with the right id and position. Metal heights exactly at `MinHeight * 4` and `MaxHeight * 4` are accepted, and heights just outside that range throw, even where they fall inside the width range.